Every confirmation or result dialog in the Gantt view models creates a hidden topmost owner window that is never closed. These windows pile up for the life of the app. The owner windows should be cleaned up once the dialog returns, and the dialogs should behave and look as they do now.

In the 運行ID組み合わせ update path, the confirmation creates a `new Window() { Topmost = true }` named `message` and passes it straight to `MessageBox.Show`. The result is compared inline, so the window is never closed. The completion dialog has the same problem: it uses an owner named `complete`, shows either success or `error.Message`, and never closes it. Each of these windows stays alive and registered with the application. I'll keep the owner-window approach, because the comment says it keeps the box above other windows. Dropping the owner would lose that behaviour. Instead I'll store the result in `answer`, close `message`, then test it.

The early `return` on "No" has to come after the close, or the leak stays on the cancel path. For `complete`, I'll close it after either branch of the if/else inside the finally-side block, so both success and error paths release it. The other view models (配送エリア, 委託先ドライバー, 配送管理) repeat the same inline pattern and get the same treatment. A check should confirm that `Application.Current.Windows` does not grow after answering Yes or No.